The delivery bill tests cover saving, listing and soft-deleting bills, but nothing checks what happens when an order is actually shipped through `GOODSDELIVERHelper.DeliveryOrder`. Shipping changes a lot of data. It reprices detail lines whose shipped quantity differs from what was ordered, sets the bill's actual totals, and moves both the delivery bill and its purchase forward. A regression in any of that would go unnoticed. I want a test that ships a seeded order once and checks every one of these effects. It should also confirm that a second shipment and an unknown order are both refused with their messages.

Today `DeliveryOrder` takes a transaction, a `CheckOrderDataModel` with its detail list, and a `ref` message, and returns a bool. Its contract is visible only through those inputs and the rows it writes. The existing test in this class drives save, sync and delete through `_transaction`, but shipping is untested. So I am adding one focused fact that seeds a minimal purchase, delivery bill and detail line, ships once, then inspects the tables.

For the seed I pick values where repricing is observable. The detail line has `DELIVER_TOTALCOUNT` 2, `AVERAGE_PRICE` 4.15 and `AVERAGE_SELLPRICE` 5, so its stored `DELIVER_PRICE` and `DELIVER_SELLPRICE` are 8.3 and 10. The order then reports a `STORAGE_COUNT` of 2.5 for that detail. After shipping, the line should keep the original 2 in `TOTAL_COUNT` and carry 2.5 as the delivered count. The prices should become 10.38 and 12.5. The 10.38 is 4.15 × 2.5 = 10.375 rounded to two places, so the test also pins the rounding. The bill's `ACTUAL_TAXAMOUNT` and `ACTUAL_AMOUNT` should equal those line totals. `DELIVER_STATE` and the purchase's `PURCHASE_STATE` should both be 3050, and `PASSPORT_GUID` should flip from '0' to 1.

To keep the assertions compact, I read each row's `ItemArray` and project it through `Convert.ToDecimal`. I then compare the result to a decimal array, which needs `System.Linq` in this file. That conversion also handles `PASSPORT_GUID`, which is probably returned as a string. The bill and purchase checks are a single join-free cross select filtered on both ids, which is fine because each id matches exactly one row.

I don't use the shared `_transaction` here. Instead I open a separate `Transaction`, commit the seed rows before calling the helper, and delete all three rows in a `finally` followed by commit and `Release`. The likely reason is that `DeliveryOrder` manages commit or rollback itself. If so, the seed would otherwise be rolled back or the fixture's transaction disturbed, so I am not relying on fixture rollback for cleanup. The ids in the 9115101 range keep clear of the earlier test's 9115001 range, and the cleanup deletes detail, then bill, then purchase, in dependency order.

There are two edge cases. First, calling `DeliveryOrder` again with the same order must return false with "订单已发货". That refusal is what keeps the line from being repriced a second time. Second, setting `OrderId` to -9115101 must return false with "订单不存在". The ordering matters: the already-shipped case runs before the missing-order case, and `msg` is reused across calls. Each assertion therefore checks the message that call produced, not a leftover one.

This work only adds a test. It doesn't touch the helper, and the expected 3050 state and totals come from what the helper is meant to write. If the helper's rounding or state codes differ from what is asserted, the test surfaces it rather than my guessing a fix. The suite gains similar facts for other helpers at the same time, but this file only needs the new fact and the `System.Linq` import.